In the task service, every catch block in GetTaskListAsync, GetAcceptTaskListAsync, GetTaskAsync, RejectTaskAsync and AcceptTaskAsync builds the crash-report custom properties in a local called `dictionary1`. The name says nothing about what the dictionary holds, which is the property bag sent with `Crashes.TrackError`. Anyone reading or extending the error handling has to work that out from the call site. I want these locals to have a descriptive name, the same one in every handler, so the reporting code reads clearly. What gets reported and what callers receive through `errorAction` must not change.

Each of these five methods has two or three catch blocks, for `System.Net.WebException`, sometimes `HttpRequestException`, and a general `Exception`. Every block does the same thing. It creates a `Dictionary<string, string>` with a "Source file" entry and a "Method name" entry, passes it with the exception to `Crashes.TrackError`, and then calls `errorAction` with a new exception. In GetTaskListAsync, "Source file" is built from the inner exception, message and stack trace. In the other methods it holds only the stack trace. The local is always called `dictionary1`, a placeholder name that hides its purpose.

The need is readability, not behaviour. The dictionary is the custom-properties argument to `Crashes.TrackError`, so I'm calling it `properties`. That matches the role of the argument, and the existing comment in GetTaskListAsync already calls it "the custom properties sent with the crash report". The one name goes in all twelve handlers, so the pattern stays uniform and anyone scanning the file sees the same shape every time.

The obvious alternative is to fold these near-identical blocks into a shared helper that takes the exception and method signature and does the tracking. That would remove much more duplication, but it is a structural change. It also has to deal with the difference between the GetTaskListAsync "Source file" value and the others. I'm keeping this to a pure rename so the change is trivially reviewable. The consolidation can be a separate step.

Scope matters here. Each `dictionary1` is declared inside its own catch block, so the renamed `properties` locals don't clash with each other. I still need to check that none of these methods has a parameter or outer local already called `properties`, because C# forbids a local that shadows an enclosing local or parameter. The signatures in the "Method name" strings list parameters such as `securityToken`, `pager`, `id`, `subscriberId`, `successAction` and `errorAction`, so a clash is unlikely, but I'll confirm against the actual method bodies. Every use of `dictionary1` must become `properties` in the same block, declaration and `TrackError` argument alike, or the build breaks. Other methods in the file that I'm not touching may also use `dictionary1`. That still needs a look if full consistency is the aim.

This doesn't change the odd `string.Format` calls, whose extra arguments are never used because the format strings have no placeholders. It also doesn't change the GetTaskListAsync `HttpRequestException` handler, which always reports "Error: NameResolutionFailure". The dictionary keys and values and the messages passed to `errorAction` are all untouched, so callers and crash dashboards see exactly what they saw before. No other file needs to change, since the name is purely local.

There is no behaviour to pin down beyond what already exists. The compiler proves the rename is complete. If there are tests that force each catch path, such as a failing HTTP handler raising `WebException` or `HttpRequestException`, they should still pass unchanged. They should assert the message delivered through `errorAction`, for example "Network Error: when try to retrieve the tasks list." or "Service Error: The connection to service failed". A test that checked the properties handed to `Crashes.TrackError` would need a seam around the static call, and that is out of scope for this rename.